Every episode's comic currently stops after the same five pages. Episode 2 also needs its 180-degree page, which pans as the tablet turns, and a page of physics panels: a body that can be dragged and flung, fires put out with fingers, and smoke pushed by a finger. These should carry coach marks on the first visit and beacons on later ones. Without these pages, the tilt and physics parts of the player cannot be reached or tested the way a reader would reach them. Other episodes should keep exactly the five pages they have now.

Today ComicScenes builds each episode from the fixed five-entry Sequence array. The scene setup loops page from 1 to Sequence.Length and takes each PageObject's pageType from Sequence[page - 1]. The prefab registration for a page reads Sequence[number - 1] and maps GAMEPLAY to PANEL. No episode can have a sixth page, and the page type cannot depend on the episode. Episode 2 needs two more pages: a ONE_EIGHTY page and a PANEL page.

I don't want to fork Sequence per episode or copy the loop. Instead I'll add a small Kind(episode, page) helper. For pages up to Sequence.Length it returns the Sequence entry. Past that it indexes into ExtraPages(episode) at page - Sequence.Length - 1. Both the scene loop and the prefab's pageType go through Kind, and the loop's bound becomes Sequence.Length + ExtraPages(episode).Length. ExtraPages returns an empty array for every episode except the tilt one, so the other episodes keep their five pages and the same types they have now. The GAMEPLAY-to-PANEL mapping still applies through Kind.

The tilt and physics content is large, with parallax layers, drag planes, fire and smoke. I'll put it in its own partial part of the class rather than swell this file, so ComicScenes becomes a partial class. The menu registration method then calls RegisterTiltAndPhysics at its end, after the instruction prefabs. That way the coach marks InstructionsDegreePanel and InstructionsSimplePhysics and the beacon prefab are registered alongside the others. The extra pages are registered through the same Page and Group helpers, and they use PagePath, so their paths follow the "Comic/Episode N/Page M" pattern. Kind is only ever called with pages from 1 to the extended length, so its indexing stays in bounds. Whether anything else reads Sequence.Length as the page count, such as analytics or page select, still needs a look.

A test should read episode 2 through its five pages to page six and check the following: the page type is ONE_EIGHTY, the coach mark shows on the first visit and closes after enough turning, the background and layers pan in proportion to the turn, and page seven moves with the tilt. Drag-and-flick, fire and smoke should then drive the panels forward. Driving this needs a "tilt" command in the test command set that feeds gyroscope rates for a number of seconds.